When a text field or button is anchored anywhere other than top-left, its text is drawn offset from the box you actually click. The box's fill and border show the same offset. Text and box should both line up with the element's real on-screen rectangle for every anchor, so that anchored controls look and respond consistently.

The text placement code computes the draw position from Position.X and Position.Y. It then adds half or all of Scale to centre or right/bottom align against textDims. Position is probably the anchor point, not the rectangle's top-left corner. So once anchorHorizontal or anchorVertical is set to right or bottom, the text ends up outside or shifted from the hit area that Contains uses. The fix is to base every alignment case, defaults included, on TopLeft, the element's resolved top-left corner. The Scale-relative offsets stay as they are. Adjusting Position per anchor inside this switch would duplicate logic that TopLeft already holds.

The fill and outline drawing elsewhere also uses Position, so it gets the same change, which keeps the box and its text consistent. I should still check that TopLeft matches what Contains tests. A test should build a field with right/bottom anchors and a known Scale. It should assert that the drawn text rectangle falls inside the clickable bounds for left, center and right/bottom alignment.